Each test class that drives the program's windows under Mono has its own private copy of the same wait loop. Each one also repeats the reflection read of a message box's text in its timer handler. The copies have started to drift: some time with Stopwatch, some with Now. The tests should share one wait and one way to read message-box text, so that a fix lands in one place.

In RotaJobs, Closer_Tick reads the text of every MessageBoxForm by reflecting on its private msgbox_text field. It records the text in Shown and answers Yes when the text starts with "Vil du registere", and OK otherwise. The class also has a private shared Vent that pumps Application.DoEvents with 20 ms sleeps until a Stopwatch passes ms. The same helper exists, word for word or nearly, in StaffJobs, SdFileJobs, OverviewMenuJobs and MiscJobs (there as Friend). OverviewJobs and WishJobs use a version driven by Now. The message-box read is copied in every timer handler too. Mono's MessageBoxForm field name is now hard-coded many times over.

I'll put Vent and a Beskedtekst function into one shared public module. That way every class calls them unqualified, with no need to route through MiscJobs' Friend copy. The module will also hold a Vent overload that waits on a condition, capped at 20 seconds, for later use. RotaJobs needs nothing beyond dropping its copy and calling Beskedtekst; its Yes/OK choice stays as it is. I should probably check whether any other class still calls MiscJobs.Vent by qualified name, since that member goes away. The existing rota tests should pass unchanged, still seeing the same message texts in Shown.